The node scripting code calls its helper extensions in a clumsy static style, as in ExtGameObject.SafeGetComponent<T>(obj) and Vector3Ext.Abs(v). It also has small leftovers such as a misspelled loop variable, a redundant cast and a pointless flag. Clean this up so the code reads naturally. Behaviour must not change at all.

In the dropper controller, Awake looks up the DropperModel with ExtGameObject.SafeGetComponent<DropperModel>(gameObject). OnTriggerStay and OnTriggerExit look up the DraggerModel the same way from other.gameObject. Elsewhere the Vector3 helpers Abs, MakeValid and Floor are also called as static functions. I want them all written as instance calls: gameObject.SafeGetComponent<DropperModel>() and other.gameObject.SafeGetComponent<DraggerModel>(). The call targets and arguments stay exactly the same, so the connect-on-drop logic is untouched. That only compiles if SafeGetComponent is a static extension method taking this GameObject. I still need to check that ExtGameObject and Vector3Ext declare their parameters that way, and that any namespace the extensions live in is imported.

Since I'm touching these files, I'll also tidy the nearby code. I'll rename the dopplr loop variable in DraggerModel.Hide to dropper. I'll drop the redundant base. before GetComponent in DraggerController and the redundant (Transform) cast in PlatformImpl. In DropperModel.Update, inuse is always true, so IsHovered == inuse is just IsHovered. Nothing here should behave differently. The check is that the project still compiles and dragging a dragger onto a socket still connects and highlights as before.